The DPI value code is harder to read than it should be. The deserialisation temporaries are named dpi1 and dpi2 although they hold the X and Y axes, and the hash code casts values that need no cast. Nearby colour-list code repeats a bare per-colour byte count. I want this cleaned up with no change in behaviour.

In Deserialize, two big-endian 16-bit raw values are read from data at start and start + 2, and bit 0 of the byte at start + 4 gives Linked. Each raw value is multiplied by dpiStep and cast to UInt16, so products above 65535 wrap, as the comment says. Naming the temporaries x and y makes it clear which axis each one feeds. I only rename them. The arithmetic, the casts and the wrap stay as they are. GetHashCode casts XAxis and YAxis to UInt16 before the XOR. That cast does nothing only if both properties are already UInt16, which the assignments in Deserialize suggest. Before I drop the casts I need to check the property types, because with a wider type the hash would change.

The colour list code uses a literal 3 for the per-colour size in Size, in Serialize and in Deserialize. I'm replacing it with one named value on the colour type, so the stride is defined in one place and can't drift out of step. Tests should pin this down. For DPI, 32 units with step 50 gives 1600, a product above 65535 still wraps, and Linked is read from bit 0. Equal values must still hash alike, and colour lists must round-trip with a 3-byte stride.